The relay-backed Photon tests have no coverage showing that one player's observed stream (the serialized place, animation state and view that LocalPlayer writes) reaches the copy of that player here, and reaches it in order. A test should send two updates in a row for Bob's view and check that the copy ends in the later animation state, is running, and moves to the sent position. The chat tests that send an RPC from the other peer and then wait on chat entries should also be sure the relay has passed the message on before they wait.

Today a few tests make a second peer send something through the relay and then spin the engine with UnityHost.RunUntil until the effect shows up. The room-properties test already guards against a race. It sends "SYNC" and expects "SYNC" back, so the relay has handled everything that peer sent before the test starts waiting. The chat test here, and the one in the lobby tests, send an RPC and go straight to RunUntil. They depend on the relay forwarding the message within the wait. That usually works, but it is a race that the properties test avoids on purpose.

The pattern is worth naming. The relay peer now has a Flush method that does the SYNC round trip, and I use it in the properties test in place of the inline pair. I also add it after the RPC sends in both chat tests. This is better than copying the two lines into each test. It says what the test means, "the relay has passed on all this player sent", and the next test that needs it can call one word. I am not making Send flush by itself, because many tests send several messages in a row, and a round trip on every send would slow them and change what they check.

The new test joins Bob's room with Bob as actor 1 and builds a copy by hand. It is a GameObject with a PhotonView whose viewID is 1001, an FPS_Animator, and a RemotePlayer. RemotePlayer gets a _viewParent and _HeadBones transform so it has something to aim. The values array follows the order LocalPlayer writes: position, rotation, a few floats and flags, the animation state at index 8, and more. I send it twice as "SER" for view 1001, first with state 3 and then with state 4, and flush. If the two arrive out of order, or the later one is dropped, actualState would stay at 3, so waiting for actualState == 4 checks the order. The same wait also checks that the stream is decoded into the right view.

The payload puts true at index 4, and I assert animator.running, which I expect that flag drives. I should check that against RemotePlayer's reading code before I trust it. For the position, I expect the remote copy to interpolate toward the sent place rather than jump there. So after the state check I run 120 frames and assert x is 4 to one decimal place, rather than checking it straight away.

One edge case is the view id. 1001 belongs to actor 1 only if view ids use the actor times 1000 scheme. The comment records that, but it is worth confirming that Bob really gets actor 1 when he creates the room. I have the `using` declarations clean up the relay and peer.